In the order-entry form frmAuftragNEUTEST, the menu items for printing an invoice (Faktura) and a delivery note (Lieferschein) do nothing when clicked. Clicking the cancellation order number link also does not jump to the cancelled order. Users need these three actions to work again, so they can print from the form and navigate to the referenced order.

The three handlers exist and their bodies look correct. mnuFakturaDrucken_Click and mnuLieferscheinDrucken_Click call DruckAusFormAuftragErfassen with the matching HrwDruckVariante. lbldbAfStornoAuftrNr_LinkClicked moves the AfData binding position to the row whose AfAuftrNr matches the link text. None of them has a Handles clause, though, so nothing subscribes them to the controls' events. The other frmAuftragNEUTEST partial file probably uses Handles for its own wiring, since it uses it for MyBase.Load. I will add Handles clauses naming mnuFakturaDrucken.Click, mnuLieferscheinDrucken.Click and lbldbAfStornoAuftrNr.LinkClicked. The alternative would be AddHandler calls in the Load routine, but Handles keeps the subscription next to each method. Handles only compiles if these controls are declared WithEvents, and that declaration still needs a look. I also need to check that no AddHandler elsewhere wires the same methods, or each event would fire twice.

A test should check that each menu click prints exactly once with the right variant. It should also check that the link moves the position to the matching order. When no order matches, the existing Try still catches the failed (0) index and shows the message box.